Rocket launches are meant to tilt evenly around vertical on both axes, within the configured launch tilt limit. Today the lower bound is fixed at ten degrees, so changing the limit skews launches to one side. Tilt should stay symmetric at any configured value.

In Launch, each axis of the tilt rotation is drawn with Random.Range(-10f, LaunchTiltDegrees). The lower bound is a hard-coded ten degrees, but the upper bound follows LaunchTiltDegrees. The two match only when LaunchTiltDegrees happens to be 10. For any other value the range is lopsided. A smaller limit biases rockets toward the negative side, and a larger one toward the positive side. If the value ever drops below -10, the bounds invert. The comment above describes a symmetric tilt of up to 10° on two axes, so the hard-coded lower bound is the bug.

The fix is to use -LaunchTiltDegrees as the lower bound on both axes, so the range mirrors the limit. I'd rather not hard-code both ends to ±10, because that would throw away the tunable limit. The spawn call, speed, and material handling stay as they are. A test should set LaunchTiltDegrees to something other than 10. It should then check that the sampled X and Z Euler angles fall within ±LaunchTiltDegrees and are spread symmetrically around zero.